When a device-changed event from the wireless module arrives while a devices request is already outstanding, the event handler asks for devices again. That second request throws InvalidOperationException on the module's thread. As a result, registering a device during master learn can break if the application has just requested devices. A device change at that moment should be handled quietly, and the request that is already pending should deliver the updated device list. A test should cover this.

In the module's event loop, the WE_WIRELESS_DEVICE_CHANGED case calls RequestDevices() with no check, and the comment there already notes that this throws InvalidOperationException when a devices request is outstanding. The case is easy to hit. An application handles a Channel result on the module's thread, starts master learn, sets the channel and requests devices. The registration then raises a device-changed event while that request is still open. I could catch the exception or queue a second request, but neither is needed. The outstanding request is answered after this event, so its answer already reflects the change. Guarding the call with IsDevicesPending is the smallest fix and keeps the single-request rule.

The test reproduces this case. Inside the WirelessDataReceived handler, on the Channel result, it calls StartMasterLearn, SetChannel with 21, 22, 23, and RequestDevices. It then waits for a Device result and for IsDevicesPending to clear. It asserts that exactly one Device result arrived, containing only "Stadiometer 1". The finally block stops master learn, unhooks the handler and resets requests, so later tests are unaffected.